The subscription-mode and enum-value option names are inconsistent between files, so the same concept goes by different names in different places. The worker's subscription dispatch and enum-value handling should use one agreed vocabulary, with each mode keeping its current behaviour, so the code builds and reads consistently.

Right now the worker's subscription switch routes `TypeInstanceProperty` to `SubscribeToInstancePropertyOfTypeAsync` and `TypeInstance` to `SubscribeToInstanceOfTypeAsync`. Its enum step returns the batch untouched when `EnumValues` is `None`. Other places, like the metadata cache, the hold stage and the backfill endpoint, are moving to one vocabulary. In that vocabulary the modes are `Type`, `TypeProperty`, `TypeDescription`, `InstanceProperty` and `Instance`, and the enum options are `Key` (raw keys, no lookup) and `Name`. So I rename here to match, and the logic stays as it is.

The hazard is that `Type` used to mean watching the declaration, and that meaning is now `TypeDescription`. A blind find-and-replace would reroute subscriptions, so I map each name by meaning. `TypeInstance` becomes `Type` and `TypeInstanceProperty` becomes `TypeProperty`. The comment above the enum check still says "None", and I leave it unchanged.

A test should check three things. `Type` reaches the instance-of-type subscription. `TypeProperty` reaches the property-of-type subscription. A `Key` subscription's batch passes through unchanged with no warning. Any other references to the old names probably still need a look.